The text element control refers to field types and commands by names like `dbFeldTyp.Memo`, `dbFeldTyp.Boolean` and `typBefehl.colorPicker`. Other UI classes use different spellings for the same members, such as `dbMemo`, `Logik`, `boolean` and `text`. These names do not match one shared naming scheme, so the code is hard to follow and the build is likely to break where the names differ. Every place that picks a control by data type or command should use the project's agreed member names. The element must still show the same control for each field as it does today.

Today the text element chooses its content control in a fixed order. An image field gets `ClassImageTextElement`. A memo field with `actIsRtfMemo` gets `ClassRichTextBox`. A list definition tied to an object gets `ClassObjektComboBox`. The colour command gets `ClassColorBox`. Otherwise a Select Case on `actDatentyp` runs, where a boolean field gets a checkbox and any other field falls through to the default. `showText` aligns content to the top when word wrap is on or the field is a memo. `setSchreibschutzControl` walks the same branches to set read-only or enabled on the matching control. The memo, boolean and colour checks name enum members directly: `dbFeldTyp.Memo`, `dbFeldTyp.Boolean` and `typBefehl.colorPicker`.

The problem is the naming, not the logic. The same members go by different names across the UI classes. `ClassTextBoxBefehl` uses `dbMemo`, `dbText` and `dbDate`. The filter row uses `boolean` and `text`. The report column uses `Text` and `Logik`. The member names are being settled on one scheme: a `typ` prefix for field types (`typMemo`, `typJaNein`, `typText`, `typDatum`) and a `befehl` prefix for commands (`befehlFarbeAuswählen`). I will point this file at those names. I will not add aliases to the enums, because aliases would keep several names for one meaning alive, and that is the confusion I want to remove.

In this file there are three renames, and I have to map each one by meaning, not by spelling. `Memo` becomes `typMemo`. `Boolean` becomes `typJaNein`, the yes/no type. `colorPicker` becomes `befehlFarbeAuswählen`, the choose-colour command. Memo and boolean each appear in both the content setup and the read-only switch, and memo appears again in `showText`, so I must catch every one. I will leave the non-short-circuit `And` and `Or` untouched so that this stays a pure rename. The same work has to happen in `ClassTextBoxBefehl`, the filter-criterion row and `ClassBerichtsSpalte`. Other renamed members go with it, such as `typBefehl.Textdatei` to `befehlDateiÖffnen` and the `selektionsArt` and `eigenschaftTyp` values. I still need to search the project for any caller that uses the old spellings.

A test should check that the control choice is unchanged. An RTF memo field should get `ClassRichTextBox`, and a plain memo should not. A yes/no field should get `ClassCheckBox`, with the left-aligned stretch rule intact. A field with the colour command should get `ClassColorBox`. `showText` should align a memo field to the top and a plain text field to the centre. `setSchreibschutzControl` should set `IsReadOnly` on the rich text box and `IsEnabled` on the checkbox for these same field kinds.